The EUCW Snakes and Ladders conversion has no test for a log that mixes a valid band with one that has no dedicated CW section, such as 60m. We want coverage proving that only the offending QSO is dropped, with a clear reason reported, while the remaining QSOs are still scored.

The converter tests already cover other rejection reasons through the reporter's messages, for example the "duration is less than 5 minutes" case. There is nothing for a QSO on a band the Snakes and Ladders rules do not score. No production code needs to change, so the converter probably already rejects such bands. I only need to pin that behaviour: one bad QSO must not discard the whole entry, and the reason must be worded usefully.

I'll get the "EucwSnakesAndLadders" activity for 2025 and take the first March session, using its start plus ten minutes so timing can't be the reason a QSO is rejected. I'll log G3AAA and DL1BBB on 40m, then move the second row to 60m. I'll also set its frequency to 5.355 so band and frequency agree and neither field can mislead the converter. The test should assert that FirstResult.QsoList holds only G3AAA. It should also assert that the reporter's messages contain "DL1BBB: QSO ignored: Band '60m' has no dedicated CW section".